When the virtual pad reports no usable angle (the -1 axis marker), its direction snaps back to RIGHT. Characters then turn to face right whenever input stops. Both direction-computing paths should keep the last direction in that case, and still resolve real angles as before.

Right now both places that compute the pad direction assign DIRECTION_RIGHT without any condition, just before the angle comparisons. Any angle of 45 or less therefore falls through to RIGHT. The existing comment says outright that this includes the -1 axis marker. So whenever the code takes the path that leaves the angle at -1, which is probably the no-input or centered case, the previous direction is overwritten with RIGHT. That is what makes things flip to face right on release.

I'll move the RIGHT default inside the block that computes the normalised distance. The default then applies only when a real angle was produced. Because the angle comparisons still start from 45, a real angle of 45 or less stays RIGHT. With -1, none of those comparisons match, so direction keeps whatever value it already had. I'm keeping the if-chain as it is rather than adding a separate check for -1 before it, because that would duplicate the marker logic in both places. The comment in the first method needs updating to describe the new meaning. One thing I still need to look at is the initial value of the direction field, since that value is what a -1 on the very first frame will now leave in place.

A test should check three things: after a reading resolves to UP, a following -1 reading leaves the direction as UP; a real angle of 45 or less still gives RIGHT; and angles above 45 map the same way as before, in both methods.